Several names in the building render selection code say something other than what the values hold, and that makes the LOD and prefab checks hard to review. The per-LOD flag reads as if every renderer slot were empty, but it is set when any slot is null. Prefab lookups are called "clone" or named after a wood wall or a shell, and strings and renderers are called "mesh" or "material". Please rename these so each name states what it holds, with no change at all to which pieces are selected or rejected.

The LOD collection loop walks each LODGroup's levels, adds non-null renderers to _members or _sharedMembers, and records a tuple into _levels, kept index-aligned with _lods. The tuple's flag is named AllRenderersEmpty, and its local is emptyLevel, later unpacked as allEmpty. Yet it is set as soon as any single renderer is falsy. The later code depends on that meaning: it asks the prefab to prove the null slots, leaves the group native when MatchingPrefabSlots returns null, and passes the flag to CollectLod as verifiedEmptySlots. A reader who trusts the name "all empty" would misread that whole branch. So I rename the tuple field and every local to hasEmptySlots, and I update the comment that names the argument handed to CollectLod.

The prefab variables have the same kind of problem. nativeClone holds the scene prefab for the iron stack or stone fence hashes, and both the stone fence LOD check and the iron stack non-LOD loop use it to look up a named body material. staticBodyPrefab says that. currentWoodWall is the prefab used to compute worn noise. It covers black marble too, and it is set only while the worn model is displayed and differs from m_new, so wornNoisePrefab fits better. stoneFenceShell was immediately copied into staticBodyMaterial, so I assign the ternary straight to staticBodyMaterial and drop the extra local. The later loop over renderers outside LOD groups declares its own staticBodyMaterial. That loop is a sibling scope, not an enclosing one, and it already used this name next to the old copy, so there is no collision.

Three smaller spots need the same care. In the roof check, mesh is a prefab name that gets compared against prefab.name, while the real mesh name sits next to it in bodyMesh, so I call it prefabName. In the pole material helper, clone is the prefab's WearNTear, so prefabWear. In OriginalWornNoise, mesh is a MeshRenderer and material is a material name string, so meshRenderer and materialName. That last one also avoids confusion with the Material objects used elsewhere.

I considered changing the flag's semantics to match the old name, meaning true only when every slot is null. That would alter behavior: groups with a mix of real and null renderers would skip prefab verification, and CollectLod would treat their null slots as unverified. The comments and the flow both show that "any slot null" is intended, so the name moves and the logic does not. Every condition keeps its exact operands. That includes the long pole test, which needs levels.Length == 1, the root LOD group and no empty slots, and the roof unit count of eight or one.

The other file touched at the same time carries the same spirit: localToWorld becomes worldToLocal, triangles becomes indices, parent becomes previousPiece, and after becomes recordedLayout. Nothing outside this file reads these locals or the tuple field names, since _levels is private. I still need to check that no other code refers to the tuple element by its old name.

Because nothing should change behaviorally, the useful tests pin current outcomes. A LOD group with one null slot among real renderers should still go through prefab matching, and should stay native when the prefab does not prove the slot. A stone fence with two single-renderer levels should still get its body material, and iron stack renderers outside LOD groups should still be checked. Wood wall and black marble pieces showing the worn model should still produce 1.25 and 1.5. A roof corner should still require eight units.